The input and combat handling in this system has some small clutter that makes it harder to read. The keyboard and mouse state lookups use named arguments such as `key:` and `button:` for a single obvious index, and they do so inconsistently: the right-button check does not use one. There is also a position component that is fetched when a shot fires but never used, and a blood-spray entity that is declared on one line and assigned on the next. I want this tidied so the code reads consistently, with gameplay behaviour left exactly as it is.

The per-frame input handling first clears `KeyComponent.Key`, then overwrites it for W, A and D in turn, so D wins when several keys are held. Those three lookups index `_k` with a named argument `key:`. The left-mouse check indexes `_m` with `button:`, while the right-mouse check right above it uses a plain index. With a single argument the names add nothing, and the mix suggests a difference where there is none. I will use plain indexing everywhere. That does not change which keys or buttons are read. It also leaves the order of the checks alone, so the "last one wins" rule the comment describes still holds.

In the shooting branch, right after `PassedFrames++`, the code fetches the entity's `PositionComponent` into `pait`. As far as I can tell the name is never read afterwards. The following lines play the sound and then work out the camera offset from the shooter position. I should confirm that this offset does not go through `pait` before I drop the local. Fetching a component should have no side effects, but that is worth a quick look too.

In the blood-spray code, `Entity spray;` is followed directly by `spray = new Entity();`. I will merge these into one initialised declaration. Nothing happens between the two lines, so the result is the same.

No other code needs to change. A test, or a manual play check, should confirm that holding several of W, A and D still resolves to D. It should also confirm that left and right clicks still fire and set the fire rate as before, and that blood still spawns on the same frames.